In the dashboard's right-click menu, the date-range group ("Last 30 days" and "Second Quarter") builds its buttons with an empty second argument to GetCachedBBI, so neither button carries a distinct identifier. As a result, the two cached items may not be told apart or kept separate. Each date-range button should have its own stable identity so the correct range is applied and shown when clicked.

Right now both date-range entries in the date-range BarButtonGroup go through GetCachedBBI with string.Empty as the second argument. The caption and the eUIDateRangeType value passed last differ, while the handler OnUIDateRange_Clicked is the same for both. I'm inferring that the second parameter is a key or name used for caching or lookup. If that's right, both items share the same empty key, so the cache probably hands back the same button for both, or the second one clobbers the first. I should check GetCachedBBI to confirm how that argument is used.

The fix is to give each button a key taken from its own enum value, eUIDateRangeType.ToString(). That keeps it unique and ties it directly to the range the button applies. Using the caption instead would be fragile, because captions are display text and one of them comes from a constant that could be localized or changed. Other callers that still pass string.Empty may have the same collision, so they probably need a look too. A test should open the menu, confirm that two distinct items appear, and check that clicking each one raises the handler with its own range. The same should hold when the menu is opened a second time and the items come from the cache.